Panel configurations a user saves do not reliably show up where users pick them. They should appear in the panel-configuration menu at startup and after saving. Choosing one as the display mode in the options dialog should load it and keep that choice in the settings, and the mode kept in the settings should be applied again at the next start. The About dialog should also show the program's version, so users can tell which build they are running.

Today the dialog test reaches the saved configuration by invoking the private SetUserMode on MainForm through reflection with "DialogTest.macr". That skips every path a user actually takes, so it proves nothing about whether the configuration is listed or can be chosen. The menu under CA.P(17436) is probably left empty: the constructor hides it, and nothing adds the delete and define entries or the saved configurations. The options dialog reads this same menu, skipping its first entry and the user-definition entry, so it can only offer what the menu holds. Its display-mode notice is probably never acted on either. I plan to fill the menu in the MainForm startup path, adding the two fixed entries only once and then the saved configurations. I will hook the toolbar click and the display-mode notice (A.LJ.J), and route a configuration's entry and the notice through one method that sets Layout and UserMode and refreshes the display-mode tools. When the stored mode is User, startup applies it the same way.

The test should stop using reflection. It should call the join, check that "DialogTest" is a caption in the menu, and then open the options form. There it picks "DialogTest" in comboDisplayMode by display text and clicks OK. It then asserts that the settings hold (DisplayMode.User, "DialogTest") and that the pane is Closed. The startup test needs a matching check that a pre-existing "Kept.macr" appears in the menu as "Kept". Separately, a test that opens About through "IS" should assert that its copyright label contains FX.P.